When the panel options form opens for a monorail frame, the monorail choice shows as unselected. For a panel with no door lever bevel, the form also changes the door lever lock choice. The form should show the panel's actual saved settings, so reopening it doesn't silently alter the design.

Right now the load code checks optMonorail earlier. Then, when cPanel(0).TopCap is "N", it unconditionally checks optFrameTopcapNone. Because optMonorail and the two top cap buttons share GroupBox1, that unchecks monorail. The existing comment even says so, as if that were intended. A monorail frame has no top cap, so I'll check optFrameTopcapNone only when cPanel(0).Monorail is false. That leaves nothing in the top cap pair checked and keeps optMonorail checked. I'll rewrite the comment to match. The alternative is moving the buttons into separate group boxes, but that changes the designer layout for a load-order bug.

The door bevel branch is a slip. For DoorLeverBevel.N it checks optDoorLeverLock_N, which belongs to the lock option, not the bevel. That probably overwrites the lock choice loaded elsewhere. I'll clear optDoorLeverBevel_R instead, since there is probably no bevel "N" button.

Tests should open the form for a monorail panel with TopCap "N" and confirm that optMonorail stays checked. They should also load a bevel-N panel and confirm the lock option is unchanged.